In the Container class, the four random ball pickers (flower, special, color and bubble) each gather their matches into a local buffer named `array`. The name says nothing about what the buffer holds, and it reads like the type name, which makes these methods harder to scan and review. I want the buffer renamed to something that says it holds the eligible balls, the same way in all four methods. Behaviour must not change: the same balls are eligible, chosen with the same odds, and null still comes back when nothing matches.

Each of GetRandomFlowerBall, GetRandomSpecialBall, GetRandomColorBall and GetRandomBubbleBall allocates a Ball buffer sized to listBalls.Count. It walks listBalls and writes each ball that passes the method's test into the next slot, counting with `index`. The tests are type == BallType.Flower, IsSpecialBall(), IsSameColorBall(color) and CanBubbleBall(). If `index` is above zero, the method returns the entry at Random.Range(0, index), which with int bounds excludes `index`, so only filled slots can be picked. Otherwise it returns null. The only trouble is the local name `array`, which describes the storage rather than its role. I am renaming it to `candidates` in all four methods.

I could fold the four near-identical bodies into one helper that takes a predicate, or use a List or LINQ query instead. I am holding off, because that changes how and what gets allocated and adds delegate calls in code that may run often. A pure rename keeps the behaviour byte-for-byte the same and keeps the review trivial. The special and bubble versions also keep their separate `ball` local, even though they index listBalls[i] again when storing. That redundancy is harmless and outside this change.

`candidates` is a method-local variable, so no other code depends on its name, and nothing else in the file or project needs to change. Each method has to be renamed consistently at all three uses: the declaration, the store and the return. A missed use would stop the build, so a clean compile is the main check. If tests exist, they should pin down two things for each picker: a list with no matching balls returns null, and with matches present only matching balls are ever returned.